The projected classes in Windows.Media.Editing (EmbeddedAudioTrack, MediaClip, MediaComposition, MediaOverlay and MediaOverlayLayer) do not build. Their existing members depend on state and helpers that the classes never declare: the wrapped object reference, the table of secondary interfaces, the parameterized activation factories, a wrapping constructor and an inequality operator. Because of this, a MediaOverlay cannot be made from a clip and MediaComposition.OverlayLayers cannot be read. The classes should compile, wrap native instances when marshaled, activate through their factories, and compare correctly with !=, in the same way as the other projected classes.

Each of these sealed classes already has a ThisPtr that reads _inner, with NativeObject as the fallback. MediaComposition's AsInternal overload looks up a Lazy in _lazyInterfaces. The MediaOverlay constructors call a factory inside a lambda so they can chain to this(...). None of those targets exists in the class: there is no _inner field, no _lazyInterfaces, no constructor that takes an IObjectReference, and no factory type for MediaOverlay or MediaOverlayLayer. The ICustomQueryInterface side probably asks IsOverridableInterface, which is missing as well. Each class probably declares operator == somewhere in its partial pieces, and C# requires the matching != alongside it. I still need to confirm that.

For every class I am adding the same core. It has a nullable _inner field and an internal constructor that takes the marshaled reference and narrows it with As() to the IID of the default interface. That IID comes from GuidGenerator over the helper type of IEmbeddedAudioTrack, IMediaClip, and so on. Marshaling comes through this constructor when it meets a native instance. IsOverridableInterface simply returns false, because a sealed class has nothing a derived type could override. The != operator is defined as !(x == y), so it follows whatever null handling == already has and does not restate it.

MediaComposition is the only class here with a secondary interface, IMediaComposition2. I register it in _lazyInterfaces as a Lazy that reads the class's IMediaComposition2 property. I still need to check that this property exists. AsInternal then creates the view on first use and reuses it afterwards, which matches the comment on OverlayLayers. The other four classes get no table because nothing reads one. I am also fully qualifying OverlayLayers' return type as global::System.Collections.Generic.IList. Inside namespace Windows.Media.Editing, a bare System probably binds to Windows.System before the BCL namespace does.

For the factories I am using nested internal classes, _IMediaOverlayFactory and _IMediaOverlayLayerFactory. Each takes _obj from ActivationFactory<T>.As and calls vtable slots directly: Create at slot 6 and CreateWithPositionAndOpacity at slot 7 for the overlay, and CreateWithCompositorDefinition at slot 6 for the layer. Slots 0 to 5 belong to IUnknown and IInspectable. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. The raw IntPtr is returned so the constructor can wrap it. Argument ABI values are released in a finally block, so a failed call does not leak them. The clip goes through MarshalInspectable<MediaClip>, and the compositor definition goes through MarshalInterface<IVideoCompositorDefinition>. Rect and double pass by value. The Effects definition classes get the same factory shape, with string and IPropertySet arguments.

I am keeping Instance as a plain `_instance ??=` rather than a static readonly field or a Lazy. If the factory lookup throws, nothing is cached and the next use tries again. Under concurrency, two threads could each build an instance. That only costs an extra factory reference, because the type holds no other state.

Tests should cover the following: the Editing namespace compiles; constructing a MediaOverlay from a clip, with and without position and opacity, produces an object with a valid ThisPtr; a MediaOverlayLayer built with a compositor definition does the same. MediaComposition.OverlayLayers should be readable and return the same underlying list on repeated reads. A native instance round-tripped through marshaling should come back as the right wrapper type. != should be the exact negation of == for two distinct instances, the same instance, and null operands.